Every column in the list panes opens at the same 120-pixel width, whatever it holds. In the Subtitles pane the "No" and "Time" columns waste space while "Text", the column people actually read, is cut off. The Video Set pane has the same mismatch. Each pane should open with column widths that suit its contents, so the text is readable without dragging the headers first.

ListPaneForm's constructor takes its column titles as a params string array and adds each one to listViewMain with ResUtil.getString for the caption and a fixed width of 120. The subclasses only pass titles, so the base class has no way to know that a subtitle number needs far less room than its text. I want each subclass to state its widths next to its titles. I'm encoding both in one string, "Title:width", and not adding a parallel int array. That keeps the params signature and keeps each width next to its column, so a title and its width can't drift apart. The caption key for ResUtil.getString is the part before the colon. Titles like "Video File" contain a space but no colon, so splitting on ':' is fine. I'll document the format on the constructor.

The widths I'm picking are No:40, Time:50 and Text:300 for SubtitlesForm, and Title:160, Video File:100 and URL:150 for VideoSetForm. A column string with no colon or a non-numeric width would now throw at construction. Every caller passes literals in the new form, though, and I should check for any other ListPaneForm subclasses. A test should build both forms and check each column's header text and width, and confirm that localized captions still resolve from the bare title.